Saving a string to the record store goes wrong when its encoded bytes do not match its character count. Multi-byte text gets cut short or throws, and a string longer than its fixed field throws. Saved strings should keep their full encoded bytes, and fixed fields should clip instead of failing.

Both string writers in RMS encode with System.Text.Encoding.Default, but they size the copy by strData.Length, the character count. That is only correct when each character becomes one byte. When characters encode to more bytes, the length-prefixed writer sizes its buffer and its written length by characters, so the tail of the encoded bytes is lost. In writeString, Array.Copy throws whenever strData.Length exceeds nMAX. It also throws whenever the character count exceeds the encoded byte count.

The fix is to measure in bytes with GetByteCount. The length-prefixed writer then sizes nSize from the byte count and copies exactly that many bytes. writeString keeps its fixed nMAX buffer but copies the smaller of nMAX and the byte count, so oversized text is clipped and never throws. Clipping can split a multi-byte character at the field end. The readers probably need a look to confirm they tolerate that, and that they decode the nSize bytes with the same encoding. Tests should round-trip non-ASCII strings through both writers and check that a string longer than nMAX writes without throwing.